On the invoice header screen, saving a new invoice can fail with an unexpected error. When it does, the user sees no message explaining why; the transaction just rolls back silently. Failed saves should report the error message to the user. The lookup column setup for IV_NO also looks wrong.

In the save path, the catch for a general Exception writes the error to ZZTrace and rolls back base.Trans, but nothing reaches _UID02806AV.Exceptions. As a result the page renders with no message, and the user cannot tell that the save failed. The fix is to add a LogisticException tagged "UID02806A" and "Error", carrying ex.Message, to that collection before tracing. That way it probably surfaces through the same message channel the typed-exception path uses. The test should break a dependency, for example by renaming SVIATBM, then post an ADDNEW. It should assert that the message starts with "Invoice header failed: " and that the IVRHDTM row count stays at 1, confirming the rollback.

Separately, in the lookup branch the "column" panel slot is assigned ZZLookup, the same object as the "lookup" slot. That looks like a copy slip, so I'm pointing it at ZZWebOption. A related helper picks the CDF component type from CDF_CODE instead of CDF_TP_CODE, which means checkbox fields never render. I'm fixing that alongside, with a test that checks the Txt_CDF_FLAG checkbox appears.